In AchievementLevelUIHandler, the method that shows the achievement flyout keeps the flyout in a one-letter local named A. That name says nothing, which makes the method harder to read and maintain. The flyout variable should have a descriptive name, and the behaviour should stay exactly the same.

Right now the method picks a flyout in one of two ways. If parent or flyoutPrefab is null, it uses the shared window from ConnectionlessPopupManager.GetWindow<AchievementFlyout>(). Otherwise it adds a child instance through NGUITools.AddChild. It stores the result in a local called A, then calls SetupContent with flyoutSetup[(int)currentPoint]. After that it either enables the popup window at 128 or activates A.gameObject. The name A tells a reader nothing. It is also capitalised like a type, which makes it easy to misread.

I'll rename the local to flyout at its declaration, at the SetupContent call and at the SetActive call. It is a pure rename, so both branches, the null checks and the index into flyoutSetup stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to show that the flyout still appears in both branches: once with no parent or prefab, and once with both present.